The stub leaderboards/achievements back end holds on to the backend type passed to Init, but nothing ever acts on it: there is no backend client in this build. I want that leftover state gone while Init keeps logging exactly what it logs now.

Right now the typed Init overload copies its type argument into a private static backendType field, which defaults to NONE. The only place it is read is the Debug.Log line right after the assignment. Because the field is private, nothing outside this class can touch it. Inside the class I still need to check the rest of the body to confirm no other method reads it. If none does, the field is dead state. It suggests the backend choice matters when every getter here works the same way whatever the type. I could keep it and add an accessor, but with no client in this build there is nothing to hand it to, so I'm dropping it.

The log message should not change. Concatenating the type parameter gives the same text as concatenating the field just set from it. The parameterless Init used to leave the field at NONE. That made no difference, since nothing read it. Repeated Init calls used to overwrite the field, which was also never observed. A test only needs to pin down that calling Init with a given type still logs the same "Init: <type>, no backend client in this build" line and that the GetBackend methods behave as before.